The burning-wire behaviour, like many other lab objects (candles, wooden splints, copper wire, paper), sets and tests the container's heating state with the bare numbers 0 and 3. A reader has to guess that 3 means "hot enough to ignite" and 0 means "not heating". Comments like "a Bunsen heating type of 3" depend on that guess. The wanted outcome is that every place that writes or compares the container heating type says what the state means. Behaviour stays exactly the same, so experiments keep igniting and going out as they do now.

In this script, `labObj.chemContainer.iHeatingType` is set to 0 during setup. The burn branch checks `iHeatingType == 3` two times: once to decide whether the wire lights, and once, together with `fRateB > 0.1f`, to decide whether the FeCl3 smoke plays. At the end of the frame the container is written back as 3 if `iHeatingType_HC` or `iHeatingType_TS` is 3, and as 0 otherwise, which feeds the next frame's burn condition. The same 0/3 convention appears in the candle, splint, paper and copper-wire scripts. These scripts are meant to agree with one another, and nothing in the code names the values.

I plan to refer to named constants on `LabChem` for the no-heat and hot states and replace the literals at every container read and write. The other scripts get the same treatment so the convention is stated in one place. I am deliberately leaving the script-local fields `iHeatingType_TS` and `iHeatingType_HC` as plain 3 and 0. They are separate per-object flags that are only compared to 3 inside each script, and renaming them in the same pass would widen the change beyond the container field. The comment about "-1" evaporation on the candle suggests other values exist, so probably only the two used here need names for now.

The constants must equal exactly 0 and 3, or ignition, extinguishing and smoke timing will silently shift. I still need to check how `LabChem` defines them and whether any consumer of `iHeatingType` outside these scripts compares against literals. A test should pin the constant values and confirm that the wire still lights at heating type hot, or with gas B above 200 degrees, and reverts to no-heat when neither flag is 3.